Several identifiers in the hot-fix UI code are misspelled, and the typos have spread across many files. Examples include the character-info accessor on User ("Caracter"), the altar retreat button and its handler ("Rretreat"), the main form's component lookup ("ComPonent"), and achievement fields ("Achivment", "Frist"). The misspellings make the code harder to search and read, and each new piece of code copies them. They should be corrected consistently everywhere they appear. Runtime behaviour must stay exactly the same, including the object names that are looked up in the scene hierarchy.

This file reaches the current character through Singleton<User>.Instance.currentNCaracterInfo. It does so in the skill-proficiency bonus code, where it indexes Properties by casting PropertyType values to int and truncating the results, and in the HurtType switch. The altar wave panel also has a RretreatButton field and an OnRretreat handler, and both the close button and the retreat button are wired to that handler. None of this is broken at runtime. The names are simply misspelled, and the same currentNCaracterInfo spelling is used throughout the hot-fix UI code, including the achievement panel, the quest dialog, the battle speed bar and the team member menu.

The root of the change is the property on User. Renaming it to currentNCharacterInfo is not something one file can do on its own. Every reference in the project has to move in the same change, or the build fails. So I rename the member where it is declared and then update every reader. The compiler then tells me which ones I missed, which is the main safety net for a rename like this. I considered keeping an alias property with the old name so callers could migrate gradually. I decided against it, because two names for one thing is exactly the confusion I want to remove, and every caller is part of the same hot-fix project anyway.

For the altar panel, I rename the field to RetreatButton and the method to OnRetreat. The one thing I must not touch is the string passed to MyHelpClass.GetChildComponent, "RretreatButton". That is the name of the child object in the UI prefab. If I fixed it here without renaming the object in the prefab, the lookup would probably return null and the AddListener call right after it would throw. The same reasoning applies to the achievement panel. The field becomes AllAchivementPoint, but the lookup string "AllAchivmentPoint" stays. Renaming prefab objects is a separate change that needs the scene assets, and it is not worth coupling to this one. The CloseButton wiring is the subtle case. It has to keep pointing at the retreat handler, so that closing the panel still sends SendBattleAltarStartRequest(false) and the server always gets an answer to the wave prompt.

The main form helper gets the same treatment. AllComPonentsName becomes AllComponents and GetComPonent becomes GetComponent. The call into GameObjectClass is renamed to GetAllComponents, so the method on that class has to change too. The string keys such as "LeftChatPanel", "KnapsackBtn" and "dongfuBtn" stay as they are. I want to check that the private generic GetComponent<T>(string) does not collide with anything. The helper does not appear to derive from MonoBehaviour. If it did, the new name would sit alongside the inherited GetComponent(string) overloads rather than hide them, since the extra type parameter gives it a different signature, and I should confirm that still compiles and resolves the way I expect. The isFristRefresh flag becomes isFirstRefresh in every place it is read and written, so that the first redraw still falls back to the Item category.

Beyond the places listed, other files in the project probably still refer to currentNCaracterInfo or to the old helper names. That includes the User model itself and wherever the character info is assigned after login. I will search for each old spelling across the whole project, not just the UI folder. I also want to confirm that nothing reaches these members through reflection or serialized field names. Unity serializes public fields by name. If any of these are MonoBehaviour fields assigned in the inspector, a rename would silently drop the reference, unless FormerlySerializedAs is used or the field is looked up in code, as it is here.

Most of the testing is compile-time. Beyond that, I want a play-through that opens the altar wave panel and presses Retreat, Continue and Close, checking that each sends the right request. I also want to open the achievement panel and confirm the point total shows, confirm the "me" marker appears on my own hero in battle, and confirm the team menu still tells "离队" apart from "踢出队伍" for my own id.